The speech test's item list has no place to set the fixed target and masker levels for the constant-SNR conditions, or the ITDs for the ITD conditions. So those rows cannot be set up. Trials are also scored wrongly: the correct count should compare each response with the words of the sentence actually played, but it does not. Constant-SNR trials also clear and store data under column names that do not match the list's columns. The correct counts and the SRTs derived from them should be trustworthy, and each condition type needs its own parameters.

Today the column setup in Events gives each signal (T, M1, M2) an azimuth, a file name and a start amplitude. Nothing holds a constant level for the constant-SNR types or an interaural time difference for the ITD types. The stimulus side has to read these per row. So I will add a level column and an ITD column for each of T, M1 and M2. The levels follow the existing "Start Amp" columns: integer, amplitude-flagged, "dB", limited to -120 to 120. They describe one fixed value per row, so they are not vectorized. The ITDs are doubles in "us" and vectorized like the azimuths. I put each group next to its sibling columns so the list reads naturally.

The scoring is the more serious problem. In both the adaptive branch and the constant-SNR branch, the four responses are compared character by character against characters 2 to 5 of szCorrectWords. The sentence code is the target file name: one leading character, then the digits of verb, number, adjective and object. That code is what was drawn for this trial and is held in szTarget. It is unclear what szCorrectWords holds at that point. Whatever it is, it is not the sentence just played, so dCorrect, and everything built on it, is unreliable. The Result module computes turnarounds from the CORRECT entries and averages T AMPS at those trials for the SRT. A wrong correct count therefore shifts the SRT directly, and the adaptive track moves in the wrong direction too. I could derive the words through a helper such as GetTargetWords. But the comparison indexes characters 2 to 5 exactly as the file name lays them out, so comparing against szTarget is the smallest correct fix. I still need to confirm that szTarget holds the bare code for the current trial in both branches and not a path or an appended list.

The constant-SNR branch also refers to "M2 OFFSET" and "RESPONSE". The list defines "M2 Offsets", and the adaptive flow speaks of RESPONSES. So the branch clears and writes cells that do not match any column. Depending on how the item list treats unknown names, this either errors or silently loses the responses. I will use the plural names consistently, both where the row is cleared at the start and where the responses are stored. I will also fix the comment above the case so it names RESPONSES.

Edge cases: if fewer than four responses come back, Mid returns "" for the missing positions, and an empty string never equals a digit, so those count as wrong. That is acceptable. When the target code is shorter than five characters the same holds. The status line still prints dCorrect against iresing. I should check that iresing is the number of words tested, so that partial response conditions report sensibly.

Other places probably need a look. Stimulus generation must read the new level and ITD columns for the constant and ITD types. Any code that looks up "RESPONSE" or "M2 OFFSET" elsewhere should be aligned. Existing result files with the old layout should still load, so I need to check how the item list handles added columns.

For tests, I want one that plays a known target such as "01092" and feeds the responses "1092", expecting CORRECT to be 4. A second case with one digit wrong should expect 3. Another should check that a constant-SNR row ends up with its responses in RESPONSES and its M2 OFFSETS cleared, and that the new columns exist and accept values within their limits. The Result tests then stay meaningful, because their CORRECT input matches what the experiment now writes.